The strategy-paper test only checks that a value picked in the 2024 risk-strategy table (frmRisikostrategieTabelle2024) for "Vorräte" is saved and reloaded. It never checks what the table produces downstream. I want the test to also cover S3: untick S0, rate the Nachweis approach 1, save and evaluate, and then confirm that the generated Vorräte S3 working paper is marked for strategy 2/3. That way a broken evaluation step is caught and not just a broken save.

Right now the test does three things. It opens the Prüfungsstrategie node. It reopens paper 3_4_2 from the grid. It finds the "Vorräte" row in BandedGridView1 and reads STD_S0 back into `wieder`, then closes the form. Nothing checks the evaluation path, which turns table choices into the per-account Word papers in Arbeitshilfen. A regression there would go unnoticed.

While the table is still open on its second visit, I extend the same callback. I focus the Vorräte row, set STD_S0 to False and STD_Nachweis to 1, and click BarButtonItem1 (save) and then BarButtonItem2 (evaluate) before closing. I read `wieder` before the edit, so the existing assertion on the reloaded S0 value still holds. After the UI part, I query the newest Arbeitshilfen row with Document_Index '5_2__VO_S3' by MAX(ID). Taking the newest row avoids picking up an older generated copy. I open its Daten bytes with OpenXml and assert that the body text contains "Strategie 2/3X". I check the body's InnerText rather than specific content controls so the test does not depend on which control in the paper carries the mark. The "X" next to the label is probably how the template renders a checked option; that still needs a look against the template. I also still need to confirm that BarButtonItem1 and BarButtonItem2 really are save and evaluate, and that evaluate runs synchronously.